When printing fails quickly, for example when the printer cannot be reached, the progress dialog can stay on screen after the "Printing failed" toast appears. The user is left looking at a spinner that never goes away. Whatever the outcome, the dialog should close once printing finishes or fails.

In the print flow, showProgress(true, ...) is probably marshalled to the UI thread, while the success and catch paths call showProgress(false, null) directly on the background task. The old comment itself says so. If the print fails before the UI thread gets to the posted show, the close runs first, and then the show goes through and nothing ever dismisses it. Both close calls should go through this.Activity.RunOnUiThread. Posts to the UI thread run in order, so the close then always comes after the earlier show. I prefer this to adding flags or waits, because it reuses the ordering the other progress calls already rely on. I still need to check that Activity cannot be null if the fragment detaches mid-print.

The UI test has to reproduce the race. It should trigger the button with PerformClick so the failing task can get ahead of the posted dialog, sleep briefly, and then assert that the failure toast appears and that Host.Dialog becomes null.